Behaviour actions that read configured values, such as force, torque, collider centre or size, or colour, have to cast every result by hand. The casts clutter each action and hide type mistakes until the action runs. Reading a value should give back the right type directly, so these actions can assign it without casting.

In this action, each branch of the `_property` switch on `Property` reads `_valueVar.GetValue(...)` and casts the result to `Vector3` before assigning it to `force`, `relativeForce`, `relativeTorque` or `torque`. The cast is there because `GetValue` probably returns an untyped value today. If a field is ever wired to the wrong kind of value, the mismatch only shows up at runtime, probably as an invalid cast. Once the value source's `GetValue` returns the field's own type, the casts in the four branches can simply go.

The casts need to go everywhere, not only here. The 2D force action, the collider property setter, the int and float setter and the colour accessor also drop theirs. The two rotation actions can lose the `(float)` wrapper around `duration`. Members like `_materialValue` keep their `as PhysicMaterial` for now. A test should set each `Property` case and check that the component receives the exact `Vector3`, whether it comes from a variable or from the inline default.